Polling the connection state of a device while it is busy replying can make the link look dead. Replies then go missing and the device is reported offline, even though the peer never closed. Checking whether a device is connected must not disturb incoming data, and a real disconnect should still be reported.

Right now the connection check treats a socket as dead when `Poll(0, SelectMode.SelectRead)` is true and `Available == 0`. That probe runs at the same time as the pending `BeginReceive`. While replies stream in, the async receive can drain the buffer between the poll and the `Available` read. The check then sees "readable but empty", takes that to mean the peer closed, and the device is reported offline in the middle of traffic. Any probe that touches the socket's read side races the receiver, so the probe has to go.

Instead, the check will trust two things: the `OnlineTestList` entry for Host:Port, read under the `SocketList` lock, and `Socket.Connected`. For a real close to still be seen, `ReceiveCallback` has to close the socket itself on a 0-byte read or an error, before it calls `checkSocketState`, so that `Connected` turns false there. I should check that closing the socket twice elsewhere is harmless. The catch around the check should still cover a missing key. The test should poll `CSysMess.Connected` in a tight loop while 1000 frames are answered. It then asserts that no offline event fired and that all 1000 replies arrived.